The numeric helpers used across the geometry and shape code live under cryptic names such as YUv.eU2.YTBk, MTBB, lTBJ, xTBu and vTB3. The rounded-rectangle shape code relies on them for NaN and near-equality checks on its corner radii. Calls to these helpers cannot be understood without looking up each one, and the fill-rule writer on CPathDataCommon has the same problem. I want the code to read plainly: "is NaN", "is near within a tolerance", "write the fill rule". Behaviour must not change at all.

In this file the corner-radius logic runs every check through YUv.eU2. YTBk is applied to FmpX, GmpA and the scaled horizontal and vertical values, and is used as "is NaN". MTBB takes two values and a 1e-05 tolerance, and is used as "is near". The outline builder works the same way. A lone radius is copied to the other axis. If FmpX is NaN, or either radius is below 1e-5, it falls back to the plain four-corner rectangle. After that, element serialization calls CPathDataCommon.PmpT to write the fill rule when bmpi() is not Unspecified. The logic is fine. The names are the problem, because each caller has to be looked up before it can be read.

I am moving these helpers to Shared.Numerics.NumberExtensions with IsNaN, IsNear, IsZero, IsOne and IsNaNOrInfinity. I am also renaming PmpT to WriteFillRule. That is a plain rename and keeps the same signatures. I considered leaving thin forwarding aliases under YUv.eU2 so the renames could be staggered. I am not doing that, because it keeps the unreadable names alive. I am also not switching to double.IsNaN or inline Math.Abs comparisons. The shared helpers probably hold the exact tolerance semantics, whether the bounds are inclusive or exclusive, that many callers rely on. This file uses a namespace block, and I write the calls fully qualified with global::Shared.Numerics rather than adding a using.

Every caller of eU2 and PmpT has to move in the same pass. That includes the affine transform checks, the curve-splitting code and the outline-merging code that reads StrokeFill and BorderRadius. Otherwise the build breaks. I also need to check that no YUv using directive is left dangling. For tests, I want to pin the corner-radius results down. NaN on both axes gives 0. One NaN axis returns the other axis. Values within 1e-05 of each other return the horizontal one. Radii below 1e-5 give the four-point rectangle. The fill-rule attribute should appear only when one is set.